Touch plate and surface plate dimensions can come back wrong after the machine's regional settings change. A settings file saved under one culture and read under another is supposed to be rejected and reset. Instead, a value like "0.125" written under English settings and read under German settings loads silently as 125, and the reverse happens with "0,125". The plate height, diameter, bore and thickness then drive probing with values off by a factor of a thousand. A mismatched file should fail to load and fall back to a reset, never load a wrong number.

The settings loader reads seven touch plate and surface plate dimensions with the single-argument double.Parse, which uses the current culture and NumberStyles.Float combined with AllowThousands. The comment above these lines says a file written under a culture with a different decimal separator fails here and is reset. That is only partly true. In many culture pairs the writer's decimal separator is the reader's group separator. English writes "0.125", German reads the period as a thousands separator and returns 125. German writes "0,125", English reads the comma the same way. Because AllowThousands lets the group separator through, there is no exception and no reset, and a bad dimension goes straight into GenericTouchPlate, AvidTouchPlate and SurfacePlate.

The smallest fix that makes the comment true is to parse these values with NumberStyles.Float only. That style still accepts leading and trailing whitespace, a leading sign, the current culture's decimal point and an exponent, so anything the current-culture ToString in Save writes for a plain double should still round-trip on the same machine. What it drops is the group separator. A foreign decimal separator then throws instead of being absorbed, and the loader takes the failure-and-reset path the comment describes. I need to add a using for System.Globalization to reach NumberStyles.

The obvious alternative is CultureInfo.InvariantCulture on both read and write, and that is the better long-term design. But Save formats with the current culture, so changing only the read side would break every existing file saved under a comma-decimal culture. Changing both sides needs a migration story for files already on disk. I am keeping that out of this change. The bool.Parse calls for the AxesHardwarePaired entries are culture-independent and stay as they are.

One edge case is that a file containing a genuine grouped number such as "1,000.5" under English settings would now fail. Save's default double formatting probably never emits group separators, but I should confirm how Save writes these values. I should also confirm that whatever surrounds this block really catches the FormatException and resets, rather than letting it escape. A test should save under one culture, such as en-US, and load under another, such as de-DE, and the reverse. It should assert that the plate values are reset rather than scaled by a thousand. A same-culture round trip of fractional, negative and exponent-formatted values should still load unchanged.